The phase 3 score screen builds its "Keys" and "Enemies Defeated" lines by calling ToString() on integers that are about to be joined to a string anyway. These calls add nothing. Clean up the two lines so they read like plain concatenation, with the text on screen unchanged.

In the coroutine that reveals the results one by one, each line plays the shot sound and then waits half a second before the next one. The keys line joins "Keys : " with PlayerPrefs.GetInt("chave").ToString(). The enemies line does the same with "Enemies Defeated : " and the "inimigoM" value. In C#, joining a string with + already turns an int operand into its string form, so the explicit ToString() is redundant. Dropping it gives the same text for every value, including 0 and negatives, and for keys that are missing, because GetInt still returns its default.

I'm keeping this narrow. I'm not switching to string interpolation or a format call, because the nearby weapon line uses plain literals and I don't want to change styles here. The timing, the sounds and the order stay the same. If there is a check, it should confirm that the keys and enemies labels still show the exact same prefix and number as before.